An "always first" flag armed for a 4-lap quick race carries over into the next race. A later race of another length or mode can then wrongly unlock always_the_first. Every race should start with the flag cleared and arm it only when that race qualifies.

InitRaceSettings already resets lastStanding, neverPassed, wasLastOnce, hitObstacle and hitOpponent for each race. It never touches alwaysFirstPos. It only sets alwaysFirstPos to true when the config is a QuickRace with lapsNumber of 4. So after a 4-lap race that ends with the flag still set, a 3-lap race or a time trial inherits it, and always_the_first can unlock where it should not. The existing comment says RecordStanding never clears it. That is why nothing else in this class resets it. The clearing at laps probably lives in StartScript, which I still need to check.

The simplest fix is to clear alwaysFirstPos next to the other per-race resets, before the 4-lap check re-arms it. Clearing it inside the 4-lap branch would not cover the time-trial path. I will also rewrite the comment so it points to StartScript clearing the flag at a lap where another car is level or ahead. The existing test should then run a 4-lap race first, with standings 1, 2, 6, a hit and a loss. The next race should be 3 laps long. The test should assert that always_the_first and last_first stay locked while avoid_obstacles and never_passed unlock.